A message control configured with a zero transition-on or transition-off duration misbehaves. That phase still runs for exactly one tick, but its progress comes out as 0/0 (NaN) rather than a real value, so the animation that tick drives gets an unusable progress. A zero-length transition should behave as an instant one and apply full progress on that single tick.

Each transition phase runs while its elapsed time is at most its duration, and its progress is computed as elapsed milliseconds divided by the duration's TotalMilliseconds. That is a double division. With a zero duration, the single tick the phase gets has zero elapsed time, so the result is NaN. Convert.ToSingle passes the NaN straight through, and the animation code for that tick receives it. This happens for both transitionOnTime and transitionOffTime.

I want to fix the value at the point where it is computed rather than guard it further down. So I check whether the duration is greater than TimeSpan.Zero. If it is not, progress is 1, which means the zero-length phase lands at its end state in one tick. The phase condition stays as it is, so a zero duration still runs exactly one tick, and I update the comment to say that tick runs at full progress. A test should give each phase a zero duration and assert that progress is 1 and not NaN. It should also check that non-zero durations still divide as before.